The test for a duplicate shelf hire of the same outlet in the same quarter only checks that no second row is saved. It should also check that the page tells the user why the save failed, so that a silent rejection is caught as a regression.

In Part048Tests the duplicate-hire step opens ShelfAllocationDetails.aspx and posts btnUpdate with the same outlet and customer code and a From date of 20-Sep-2033, inside the Jul-Sep quarter. It then checks only that ShelfHire still has one row for the outlet. The response from browser.Post is thrown away, so the test would still pass if the page blocked the save without showing any message. A user would then see nothing and not know why the hire was not saved.

I want to wrap the existing Post call in an Assert.Contains for "Duplicate selsalix code" and keep the row-count assertion, so the test covers both the blocked insert and the explanation. I match a substring rather than the whole popup text, because the markup or surrounding script will probably vary. I still need to confirm that the page really emits that exact phrase in its alert. Nothing else in the test needs to change.